Dynamic properties fail when the member marked as the owner property holds a weak reference to the owner rather than the owner object itself. Looking up the owner member throws "Owner property item type must be IInstancePropertiesSupport." XPO dynamic property records need to point back to their owner through a weak reference, so this case has to work.

GetDynamicPropertiesOwnerMember finds the member marked with DynamicPropertyOwnerPropertyAttribute. It throws if the member is missing, and it also throws unless the member's type is assignable to IInstancePropertiesSupport. A back-reference stored as an XPWeakReferenceStruct fails that second check, even though it can name any owner type. I will also accept the member when its type is exactly XPWeakReferenceStruct. I compare for equality rather than using IsAssignableFrom because the value is a struct, so nothing derives from it. I will update the summary to describe the new rule. I am leaving the exception message as it is.

Accepting the member type is not enough on its own. The PropertyOwner getter casts the member's value straight to IInstancePropertiesSupport, so it has to resolve a weak reference through the object space first. The side that writes the back-reference has to build it through the object space as well, because an owner that has not been saved yet still has a key. A test should check that a freshly created XPO owner's dynamic properties report that same owner as PropertyOwner after a save and reload.